Calling GetHashCode on these ModelMapping entities throws a NullReferenceException when a key field such as _ybdw, _ybjx, _ybmc or _zmbz is null. Objects with unset or empty fields should hash without failing, so they can be placed in sets, dictionaries or caches.

Right now GetHashCode starts at 57 and, for each of the four fields, multiplies the running value by 27 and by that field's GetHashCode(). Any field left null makes the call throw. Several sibling classes even carry comments saying a null code throws here. I'll give a null field a contribution of 0 with an inline conditional at each step. That keeps the existing formula, is the smallest change, and matches what I'm doing across the other mapping classes instead of adding a shared helper. Value-type members such as _visitid or _reportdate elsewhere can't be null and stay as they are.

One consequence: because the scheme multiplies, a null field forces the whole hash to 0. That still agrees with equality but clusters badly, so it deserves a separate look. Equals should also be checked for how it treats nulls. A test should hash an instance with each field null without throwing, and confirm that two equal instances with nulls produce the same hash.